The power bar fill script's texture loops are written oddly. Each loop counter is declared on its own statement, and an empty-initializer for loop follows on the same line. So `i` and `j` are scoped to the whole method or branch instead of to their loops, and the code is hard to read. I want these loops written as ordinary for loops that declare their own counters, with identical pixel behaviour. The angle bar fill script has the same awkward loops and should get the same tidy-up, so the two scripts stay consistent.

In `InitializeTransparencyOnTexture`, and in both branches of the power update, each loop declares its counter as a separate statement (`var i = 0;`) and then runs `for (; cond; i++)`. The same applies to the inner `j` loop. Because of this, `i` and `j` live in the enclosing block instead of the loop. The inner `var j` is declared fresh on each pass of the outer loop, so it still resets. Behaviour is correct; the form is simply awkward and makes the scope of the counters misleading.

I'll move each declaration into the for initializer. Since `j` was already reset to 0 on every outer pass, and each `i` starts from the same expression as before, every loop visits the same rows and columns. The conditions are untouched: the `isPowerIncreasing` branch still copies rows while `i` is below height times `powerLaunch`, and the other branch still clears from `height - 1` down while `i` is at least that product. The `RuntimeServices` comparisons stay exactly as they are. Rewriting them as typed arithmetic would change more than the loop form and needs a separate look at what `powerLaunch` actually is, so I'll leave that out of this change. The `Apply` call stays where it is.

One thing to check is name collisions. In the update, each branch declared its own `i` inside its own block, so there was no clash before. After the change the counters are even narrower. Nothing after the loops should read `i` or `j`; the lines around them don't, but I should confirm the rest of the method doesn't either. The angle bar fill script has the identical pattern in its transparency, initialize, up and down methods, and gets the same treatment. The elapsed-time display's `checked((int)...)` casts change alongside this, though dropping `checked` is not purely a readability tidy-up, since an out-of-range value no longer throws an overflow exception.

For testing, the fill texture should come out pixel-for-pixel the same as before. After initialization every pixel should be clear. With power increasing, rows below height times `powerLaunch` should match the source fill texture. With power decreasing, rows from the top down to that threshold should be clear. A boundary case worth pinning is a `powerLaunch` where height times power is an exact integer, so the threshold row itself is covered by the decreasing branch but not the increasing one.